The Dashboard add-in tests each repeat the same setup by hand. Every test builds its own temporary settings file path from the temp folder and a GUID. Every test also clears the add-in's static `_instance` by reflection. Because of that copying, a change to the naming scheme or to the `_instance` field has to be made in many files. I want this plumbing in one place, so the tests read clearly and stay in step with each other.

Right now this home-page test combines the temp path with "brarivan-tests-", a GUID and ".xml" to get its settings path. It looks up `DashboardAddIn._instance` as a `FieldInfo` with NonPublic | Static binding and sets it to null before the host starts and again in the finally block. The other test classes do the same, and one also plants `_dashboardModule` by reflection. I'm adding three static helpers to the shared `TestDatabase` class. `NewSettingsFile` returns the same kind of path and leaves deleting the file to the caller. `ForgetAddIn` resets `_instance` so the next registered add-in is picked up, as it would be on a fresh program start. `InstallDashboardModule` covers the module case.

I'm keeping the reflection rather than adding a reset hook to `DashboardAddIn` itself, so the production code is left alone for the sake of tests. In this file, `Guid` and `FieldInfo` were the only reasons for the `System` and `System.Reflection` usings, so both go. Only the System.Reflection using moves into `TestDatabase`, which now needs it and already has `using System`. `TestDatabase` has its own `Path` member, so the helper has to spell out `System.IO.Path`. The tests should behave exactly as before. Each run still gets a unique file that the finally block deletes, and `_instance` is still null both before and after.